The marquee progress text control throws a NullReferenceException when it loads, or when its progress state changes, if no progress controller is assigned yet, for example on a design surface or while the host form is still wiring things up. It should tolerate a missing controller and simply do nothing.

Two handlers in SageMarqueeProgressTextCtrl dereference this.ProgressController without checking it. The Load handler calls StopProgress so the state event fires and the marquee starts disabled. The ProgressStateChanged handler sets sageMarqueeProgressCtrl1.Enabled from IsRunning. If the control loads before a controller is attached, or if the property is null for any other reason, both handlers throw. Load is where the designer probably trips.

I am guarding each handler with a null check rather than forcing a default controller into the property. A default object could hide misuse, and it might change how other code sees the property. With no controller, Load skips the stop call, so the marquee keeps whatever Enabled state the designer gave it, and the label is untouched as before. A test should load the control with a null ProgressController and expect no exception. It should also confirm that with a controller, loading still leaves the marquee disabled.